Two gaps in the live odds feed. First, an odds change message that carries no odds, such as a pure score update, reaches handlers with an Odds collection that is left at its default instead of being empty. Handlers that iterate it then have to guard against that. Such a change should always arrive with an empty odds list.

Second, after the connection drops and the SDK reconnects, consumers need a "stable" notification they can trust. It should fire only once the new login has gone through, never before.

In the live odds record writer, the odds of the single match are copied onto the entity only when vfcMatch.Odds is non-null and non-empty. Otherwise entity.Odds keeps whatever default it has, which is probably null. So a change message like the score-only update for match 501 produces an OddsChange whose Odds a consumer cannot safely enumerate. I will always assign the property. When the record has odds, they are mapped through createOddsEntity. When Odds is null, the property gets a new List<EventOdds>; an empty Odds maps to an empty list. I am not relying on an entity-level default because the writer is where the record is interpreted, and one explicit assignment there covers both the null and the empty case. The existing comment about First() being safe only after WriteSingleHeaderEventValues still holds, and that call order stays as it is.

In the test, I add a score-only "push change" for match 501 after the one that carries odds, and assert that the second OddsChange has an empty Odds. A null would fail that assertion, so the test pins the new contract.

For connection stability, the reconnect test currently listens for betstop, outright betstop and unstable, but not for stable. I subscribe to OnConnectionStable and take one "stable" right after Start. Then, after the artificial bet stops and the "unstable" event, I wait for the login traffic to appear twice. At that point no "stable" may be queued yet, and only afterwards should one arrive. I still need to check where the feed raises the stable event, and whether it could fire before the re-login completes. If so, that site has to move so the event follows the login. TryTake returning false is the part that catches an early notification.